There is no test today for auto-sync when the manager server cannot be reached. In that case the user should get a message naming the unreachable address, auto-sync should switch itself off, and the log should stay selected and not be marked as uploaded.

The existing auto-sync tests work through a shared flow: start the app, pick a device such as "DD-1001", tap "swch_sync_row", then log in with LogInAs. Nothing there covers an unreachable server. The test I'm adding points DX_MANAGER_URL at 127.0.0.1 port 9, which should make the connection fail fast. I set the variable after logging in so that login still goes to the normal server. It is probably read again when the sync runs, but I still need to check that.

The test first waits until world.Dd.ReleaseHandle() returns 1, which shows the download happened. Then it waits for a toast that contains "127.0.0.1:9", so the error names the endpoint that failed. It presses the "negative" button and waits for AutoSyncOn to become false. At the end it checks that the footer still says "1 of 1 selected" and that the screen has no "@ic_upload" marker, so a failed upload is never shown as done. The toast list is locked because other threads write to it.